Two things in the scene wiring do not work. The earn-T-dollars pop-up has a daily refill countdown, but it never starts or shows a time, and nothing happens when it runs out. Players should see the time left until the daily refill from the moment the pop-up has come in, and get their T-dollars when it ends. Separately, the banner image's close button should appear with a delay once the banner image has loaded.

Today the scene setup gives the banner its image loader and listens only for that loader's invalid event, which goes to BannerFailed. Nothing reacts when the image loads fine, so ShowBtCloseWithDelay is never triggered from the load. I want the loader's imageLoadingRetrieveSuccessEvent listened to, aimed at ShowBtCloseWithDelay, next to the failure listener. That keeps success and failure handled in the same place.

For EarnsTDollars, the scene assigns the invite and close buttons and registers the pop-up with PopUps, but the CountDownScript child named "CountDown" is never wired. Its lblsTime labels stay unset, nothing starts it, and nobody hears when it ends. I'll fetch the script with Child and hand it the six digit labels H0, H1, M0, M1, S0 and S1 in that order. Its start has to wait until the pop-up has finished coming in. Starting it during scene setup would count from a moment the player never sees. So I'll hook SetCountDown to the animationComplete event of the PanelAnchor on the pop-up. I'm assuming the pop-up carries a PanelAnchor, which I still need to confirm. onCountDownEnd goes to OnEndCountDown on the pop-up, which probably grants the refill.

The new reward tests pin down the display. After the pop-up opens, the H and M digits should read 23 minus the current hour and 59 minus the current minute, so the countdown runs to 23:59:59. At second 59 the minute can roll over, and the test allows for that. Those tests read the labels by child name under the pop-up, so the names must match exactly.